When a row's lightbar is set to read the screen, the peripherals linked to that row don't follow along. Today they fall back to the row's configured fixed colour. The peripherals should show the colour the lightbar takes from the screen, using the row's display, area, method, saturation, brightness and smoothing settings. When the row spreads the screen colour, the picture should also be laid over the peripheral's keys. Peripherals should keep refreshing while the screen is being read. Without this, screen-colour mode only half works for anyone with linked lighting.

Right now the feed loops over the devices lit for each slot and finds the matching saved config. For each device it hands PeripheralOutputs a RowLight built from ColorOf(cfg, slot) and the strip lengths. ColorOf tries the game mod's lightbar for the slot first. If the lightbar follows the player number and input-reactive lighting is off, it uses the game's last light. Otherwise it returns the configured RGB, or black when the lightbar is off. ScreenColor has no branch, so it lands on LightbarRed/Green/Blue. That is why linked peripherals show a fixed colour instead of the screen.

ScreenColorSource already reads the screen for a DeviceSlotConfig. It offers ColorFor, which returns an optional (r, g, b), and PictureFor, which returns a picture. The feed only holds a DeviceSlotConfigData, though. Rather than teach the screen source a second config type, I'll build a throwaway DeviceSlotConfig in a small helper that copies only the screen fields: display, area, left/top/width/height, method, saturation, brightness and smoothing. The feed creates it once per row, and only when the mode is ScreenColor. It then passes it into ColorOf, so the colour and the picture come from the same settings.

Inside ColorOf, the screen branch goes after the game mod and game-light checks. A mod overriding the lightbar should still win. The player-number branch can't fire in ScreenColor mode anyway. If ColorFor has no colour yet, for example because capture hasn't produced a frame, the row falls through to the configured RGB rather than going black. That seems a reasonable placeholder. The doc comment needs the new step in the order.

The RowLight also needs two more things. Keys should carry KeyFrame.Empty with the screen picture, but only when ScreenColorSpread is on; otherwise Keys is null. KeepsChanging should be true whenever the screen is read. The colour moves on its own, so the output side must not treat an unchanged RowLight as settled. I should check that RowLight's Keys parameter accepts null. The existing call never passes it, so null is probably its default.

A test should set the row to ScreenColor with a fake grabber that returns one colour, and step capture once on start. It should then assert four things: the linked lighting path resolves to that colour, the claimant keeps changing, and the picture exists and samples to that colour at its centre. After turning spread off and feeding again, the colour should stay but no picture should be laid. The test also has to reset the screen source and its seams between runs.